Removing panes from a splitter leaves it in a bad state. Rows or columns are dropped from the front of the grid instead of the ones that are actually empty, so the remaining panes can lose their sizes. Dividers pick up the enabled flag of the wrong entry in the lengths list. When a docked split container ends up no longer taking part in the layout, it stays registered and focused. Removal should keep surviving panes and dividers correct and release the unused container.

When the grid has more row or column definitions than children, the cleanup calls RemoveRange starting at index 0 for the surplus count. That deletes the leading definitions whatever they hold. If the empty slot sits in the middle or at the end, a definition that still backs a child is lost, and its length and unit type go with it. I'd rather walk the definitions from the last index down and remove only those whose index no child reports through Grid.GetRow or Grid.GetColumn. Going backwards keeps the indices valid while removing. The index is copied into a local before the lambda captures it. The re-indexing loop that follows still assigns each child its position, so surviving children are compacted onto the definitions that remain. I need to check that the surplus condition still holds in the same cases, because only the row or the column branch runs.

For the dividers, the children alternate between panes and splitters, while the lengths list has one tuple per pane. Looking up the tuple with ElementAtOrDefault(i - 1) mixes those two counts. For an odd divider index, (i - 1) / 2 gives the pane just before it, which is presumably the intended owner of the enabled flag. The null fallback stays as it is and keeps the GridSplitter default. I should confirm the loop only reaches that lookup at divider positions.

In the docking method there is already a branch that unwraps a container. I'm adding a case for when dockElement is itself a SplitContainer: clear IsControlFocus, dispose it, remove it from _containers, and reset Current, so no stale reference stays alive. Tests should cover removing a middle pane and checking that the other definitions keep their lengths, dividers reading the correct tuple's flag, and _containers and Current being cleared.